The parameter validator in the SafeMove view-model utilities exposes its public methods with a misspelling: every validation overload and the lookup that asks whether a parameter already has a message are spelled "Paramter". Anyone calling it from view models or tests has to copy the typo, it makes the methods hard to find by search, and it looks sloppy in a public API. Please correct the spelling to "Parameter" throughout, with no change to how validation itself behaves.

Right now the validator has five overloads of `ValidateParamter`. The string one compares case-insensitively with the invariant culture. The double and Vector3 ones use `AlmostEquals`. The Matrix4 one uses `AlmostEquals` with `MachineEPS`. The generic one falls back to `Equals`. Each records a message through `AddMessage` when the values differ. `HasParamterMessage` checks whether the `messages` dictionary holds the parameter name. The only problem is the misspelled name.

I'm doing a straight rename of all five overloads and the lookup method, with bodies left exactly as they are. I considered keeping the old names as obsolete forwarding wrappers, but every caller probably lives inside this add-in: the SafeMove 1.0 joint, external-axis and robot view models, plus the tests. Updating those call sites directly is cleaner than carrying deprecated aliases. Overload resolution shouldn't shift, since only the name changes and the parameter lists stay the same.

The real risk is a call site that gets missed, and the compiler will report any of those. I still need to check the rest of the solution, including other SafeMove versions that probably share this validator, and any XAML or reflection-based use, which the compiler wouldn't catch. The existing validator tests should be switched to the new names and keep asserting the same outcomes. The case-differing serial number produces no message, and -180 against -180.0000001 is treated as equal. 180 versus 170 produces the "differs from the SafeMove value" text, and the shifted base frame is flagged. A later validation still overwrites an earlier read-error message for the same parameter.